A saved connection marked as Office 365 does not send the user name and password when the CRM server challenges for them. Today such a connection is handled like any other, so a server that expects HTTP basic credentials never gets them and the add-in just reports that it cannot connect. Office 365 connections should answer the server's challenge with the saved user and password as basic authentication, over plain HTTP as well as over SSL. This is needed so users can reach Office 365 hosted organizations from the add-in.

In `CreateChannel<T>` the binding is a `BasicHttpBinding` whose security mode is Transport when `ssl` is set and None otherwise. Nothing there sets a client credential type, so the office365 setting on the connection has no effect on what goes over the wire. My fix is to check `office365` right after the binding is built, set its transport client credential type to Basic, and choose the mode by `ssl`: Transport for SSL and TransportCredentialOnly for plain HTTP. Basic credentials cannot be sent in None mode, and TransportCredentialOnly lets a test run against an unencrypted local listener. Non-Office 365 connections keep the existing binding unchanged. I still need to look at how the user and password get onto the factory further down, below the `user == null` check. They have to end up as the user name credential that basic authentication reads.

The test needs a server that demands basic authentication and records what the client sends. The usual test server on `AddInDriver.ServerPort` probably does not issue that challenge, so I start an `HttpListener` on a port from `AddInDriver.FreePort()`. It answers every request with 401 and a `WWW-Authenticate: Basic` header and keeps each request's `Authorization` header in a list under a lock. The listener loop ends when `server.Close()` in the finally block makes `GetContext` throw, and the catch swallows that exception.

For this I extend the test's `Save` helper with an `office365` flag and an optional port. A port of 0 falls back to `AddInDriver.ServerPort`, so existing callers keep working. The test saves an Office 365 connection with password "secret" and picks it in the dialog. Since the server never accepts, I expect a message starting with "Unable to Connect to" the listener's address. I then assert that the recorded headers include "Basic " followed by the Base64 encoding of the user, a colon and "secret" in UTF-8.